On a Mac, saving the key password to the Keychain passes the password to /usr/bin/security as a command-line argument. While that process runs, the password shows up in its argument list, where any other process that lists processes can read it. The password should reach the Keychain without ever appearing on a command line. Storing and later reading it back must keep working exactly as before, including passwords that contain quotes or backslashes.

Today the store path calls `Security("add-generic-password", "-U", "-a", ..., "-s", KeychainService, "-w", secret)`. The helper adds each string to `ProcessStartInfo.ArgumentList`, so the secret becomes one element of the child's argv. The read path runs `find-generic-password ... -w`, which returns the password on stdout and only passes the account and service names as arguments. Only the store side needs to change. If I drop the value after `-w`, security asks for it on a terminal, which this code doesn't have. `security -i`, however, reads commands from stdin. So I can run `security -i` and write one `add-generic-password` line to its input, and argv then holds only `-i`.

Because security parses that line itself, each value has to be quoted. I wrap the account, the service and the secret in double quotes, escaping backslashes first and then embedded double quotes. The line ends with a newline. I'll still check how security handles a secret with characters outside that escaping, such as a newline. The `Security` helper gets a nullable `input` parameter and sets `RedirectStandardInput` only when input is present. It writes the input and closes stdin before reading stdout, so the child sees end of input, exits, and cannot block on a read. The find call passes null and otherwise stays as it is. The exit-code check after the store stays, but whether `-i` reports a failed inner command through its exit status still needs a look.

A test should pin the quoting: a secret containing `"` and `\` must round-trip. On macOS, an integration test can store such a secret and read it back through the unprotect path.